The stage scripts pass bare numbers as the Z depth to BaseZoomStart when they open zoom views. Inventory items use 100 and most stage objects use 50. These literals are repeated in every stage, so a reader can't tell what 100 or 50 means. Changing either depth means hunting down every call site. The zoom depths should be defined once, with names that say what each one is for. Every stage should use those shared values, and the on-screen zoom behaviour should stay the same as it is now.

In this file, the item pickup switch calls GC.C_ItemManager.BaseZoomStart for st02_Nawa, st02_Curtain and st02_Sheet. Each call passes a zoom path, the literal 100 as the Z position, "Item_ItemGet" as the callback, and the item name. The comment above the switch says outright that 100 is the zoom Z position. The same 100 shows up in every other stage's item pickups except Stage0's rope. A 50 is used for stage-object zooms such as the nurse call and the under-bed view in Stage8, and Stage0 uses 50 for the rope. Because nothing names these values, they can drift apart across files, and a future change to the layering means many scattered edits.

I'll add two named constants in the MyLibrary namespace on MyDataType: ITEM_ICON_ZOOM_DEPTH for the item zooms and STAGE_OBJ_ZOOM_DEPTH for stage-object zooms. In this file, all three cases switch to ITEM_ICON_ZOOM_DEPTH, I add using MyLibrary, and I rewrite the comment to talk about the item zoom depth instead of the number. I'm not giving BaseZoomStart a default depth, because callers use two different depths and a default would hide that choice. Stage0 is the odd case: it zooms the rope at 50 and the curtain at 100. I map each call by its current value, not by its category, so behaviour stays exactly as it is.

Every stage file that calls BaseZoomStart needs the same replacement and the using directive. The stages I haven't touched yet still need a look for any remaining literals. A test should check that ITEM_ICON_ZOOM_DEPTH equals 100 and STAGE_OBJ_ZOOM_DEPTH equals 50. It should also check that picking up each st02 item still opens its zoom at the same Z as before.